The timeline controller's event-time calculation stores the controller's world x position in a local variable called `chorinoTime`. The name is unclear and suggests a time rather than the spatial origin that event offsets are measured from. It should have a clear name so readers see how trigger times are derived.

In the method that collects timeline events, the controller reads its own `transform.position.x` into a local and subtracts that from each child event's world x to set `triggerTime`, so one unit of x is one second. The comment above already says trigger times are world x offsets from this object. The variable `chorinoTime`, though, has an unclear meaning. It is also a position, not a time, so a reader has to work out that it is the zero point of the timeline. I'm renaming it to `originX` to match what the comment describes, and changing its single use in the subtraction.

This is purely a local rename. Behaviour stays identical: the same value is read and subtracted, and `eventList` and the recursion into `addEventsFromGameObject` are untouched. Since the variable is local, nothing outside the method depends on its name. Existing tests on trigger times should pass unchanged. One useful check is that an event placed at the controller's x plus 2 gets a `triggerTime` of 2.